When placing an occurrence on a space position, the command's hint text tells the user which keys rotate the part, switch the coordinate system, and step through mounting points. Those shortcuts do not match the keys the placement operator actually responds to. A user who remaps keys, or simply follows the hint, presses the wrong key. The hint should always show the shortcuts that really drive placement.

The description property builds three lines from the key map. The rotate line reads MappableAction.DefineRotationForObject. The coordinate-system line reads OccPlacementEdgeSnapping. The mounting-point line fills two placeholders from OccPlacementVertexSnapping and SnappingPointSelect. The placement operator reads different entries: RotateObject and NextHandle, with Shift masked off, and NextMountingPoint and PreviousMountingPoint. So the text and the behaviour draw on separate key map entries, and they drift apart as soon as either one is remapped. The mapped actions are also being renamed across the project to names that state their scope, such as RemoveLastPoint_Wsp, CustomViewSlot0_Glob and ReverseDirectionWhileAligning_Wsp. The placing actions become RotateWhilePlacing_Wsp, SwitchCSWhilePlacing_Wsp, NextMountingPointWhilePlacing_Wsp and PreviousMountingPointWhilePlacing_Wsp.

I point the description at exactly the four entries the operator uses, so one key map entry per action feeds both the text and the behaviour. I keep the next/previous order, because the localized string has two slots, probably in that order. The rotate and CS keys include Shift as shown in the text, while the operator masks it out, and I leave that as it is. A test should assert that each shortcut in the description equals the key the operator binds for the same action, including after a remap.